The limit-line code still uses the old name for the first wire pair, which no longer matches the pair enumeration used across the tester interface, so this file does not build. It should build again, and the first pair's limit should still stand out from the other pairs.

Right now the `Pair` property returns `m_data.Pair`, or `PairID.PAIR_A` when there is no data. When the red limit line is built, `PAIR_A` gets full red at 1.5 width, and every other pair gets the lighter red (244, 119, 125) at 1.0 width. The pair enumeration now names pairs by their wire pins, so `PAIR_A` becomes `PairID.Pair12`. The new graph tests build traces with `Pair12` and `NotSet`. I could add a `PAIR_A` alias to the enum instead, but then one pair would have two names. The direct rename is cleaner.

Behaviour must stay exactly the same: with no data the default is still the first pair, so a limit without data is still drawn bold. The "Pair A" comment above the colour choice can stay as a plain description. Other places that still say `PAIR_A` probably need the same rename, and I still need to check them. A test should pin three things. A limit whose pair is `Pair12` draws in red at width 1.5. Any other pair draws in the lighter red at width 1.0. A limit without data reports `Pair12`.